The harness combo box editor and several task classes are full of redundant casts. Occurrences are cast to BaseOccurrence or SelfControler<BaseOccurrence> just to read Name or ID, and nulls are cast before being passed to methods. This makes simple comparisons and calls hard to read. The code should read plainly with the same behaviour: the same sorting, the same index mapping and the same ID matching.

In the harness combo editor, the selection lookup walks _comboIndexer. For each entry it fetches the occurrence with SelfControler<BaseOccurrence>.FindInstance(pair.Value), casts the result back to SelfControler<BaseOccurrence>, and compares its ID with commonHarness cast the same way. When the list is filled, each OccHarness is cast to BaseOccurrence for Name both inside the OrderBy key and in the Items.Add call, and to SelfControler<BaseOccurrence> for ID in the _comboIndexer.Add call. These are probably all upcasts along the inheritance chain, so Name and ID can be reached directly. The compiler will confirm that for each member.

I'm only dropping casts and changing no logic. Name and ID should resolve to the same members, not to a hiding member on a derived type, and that needs a check on OccHarness and on whatever commonHarness is declared as. If any cast selected a hidden or explicitly implemented member, removing it would change behaviour. The same cleanup applies to the task classes, mainly around command execution and GetRePlaceCommand calls, so they match. A test should check that the sorted names map to keys starting at 1 and that the matching harness is still selected by ID.